The result-page enum members were renamed: Information is now ImageInfo and Radial is now RadialMotion. The report-export code that builds overlay elements per result page still switches on the old names, so it no longer builds. It needs to match the new names.

The switch on resultPage builds overlay elements for each result page. It picks contour data from either an LvaSession or an RvaSession. For the information page it adds elements only when session.GetFrame(type) returns a frame. For the radial page it throws ArgumentNullException("session") when the session is not LVA, and otherwise calls AddRadialWallMotionData. The callers now pass VentricleResultPage.ImageInfo and VentricleResultPage.RadialMotion, and ProjectionType is also moving to names like FrontalEd and LateralEs. Because VentricleResultPage.Information and VentricleResultPage.Radial are gone, this switch fails to compile. The fix is to rename those two case labels and leave the bodies as they are. Adding aliases to the enum would keep two names for the same page, so I'm not doing that.

I keep the behaviour unchanged: no frame still gives an empty result, and the RVA guard stays. Other switches on VentricleResultPage or on the old ProjectionType names probably need the same renames and still need a look. A test should export each page and check that ImageInfo and RadialMotion produce the same elements as before.